Unsubscribing from a device's left earbud status event has no effect, so handlers keep firing after callers detach them. Reading the connected Bluetooth device name also leaks the native string on every read. Unsubscribing should work, and repeated name reads should not leak memory.

The left earbud status event has a custom accessor pair. The add side stores `_leftEarbudStatusDelegate` and registers it natively with `RegisterLeftEarbudStatus`. The remove side is empty, so `-=` from a caller is silently ignored. I'll have remove take the handler off the `LeftEarbudStatusInput` backing event, which the add side probably appends to. I'm deliberately not unregistering the native callback on remove. Other subscribers may remain, and the stored delegate field keeps the callback alive for the native side.

`GetConnectedDeviceName` passes the pointer from `GetConnectedBtDeviceName` straight to `Marshal.PtrToStringAnsi` and never releases it. I'll keep the pointer, copy it into a managed string, then call `FreeString` on it before returning. A null pointer still needs a look: `PtrToStringAnsi` returns null for it, but I should check that `FreeString` tolerates zero.

Tests should pin down two things. A handler that is added and then removed must not be invoked when the status is raised. Reading the name must free exactly the returned pointer, once, after it has been copied.